A RAW file provider only reads the right data format if ConfirmValidData has been called on that same instance. The wizard confirms one provider when the input is added, then opens a fresh one to read. The fresh one should read correctly without being confirmed first.

Right now _isTransients is set only inside the validation block that ConfirmValidData probably runs. That block probes scan 1 with GetCdmsSubsection and GetTransientSubsection. If the CDMS subsection is null or empty and the transient data is non-empty, it marks the provider as transient. So a provider that is never confirmed keeps the default and likely picks the wrong reader for transient files. That is exactly what happens in the wizard, which confirms a throwaway instance and reads a new one. I'll move the detection into the setup path that runs when the RAW file is opened, next to the start and end scan checks. It keeps the rule that scan 1 decides the format for the whole range.

ConfirmValidData still fetches both subsections and still throws when both are missing or empty. It just no longer sets the flag. The test should copy the wizard: confirm one provider and dispose it. Then it opens a second, unconfirmed provider and checks its file count, acquisition date and scan ranges.